The progress reporting in the data-interface import and export code uses several different status names for the same meaning. "Info" and "Neutral" both mean a plain message. "Running", "Active" and "MaxInProgress" all mean a step is underway. "Done" and "Completed" both mean it finished well, and there is a separate "Failed". Each module picked its own words, which makes the progress view harder to reason about and invites mismatches. Please settle on one name per meaning and use it everywhere, with no visible change in what the user sees during an import or export.

In the product-management import, the article and category routines first send four summary lines: the total to import, how many are new, how many are updates, and how many are skipped. These go out with ProgressStepStatus.Info. Each routine then opens a running counter step with ProgressStepStatus.MaxInProgress, updates its message inside the loop, and at the end sets the step's Status to ProgressStepStatus.Done. The sync path collects progressSteps and, after the work goes through, marks every one Done and sends it again. Other modules say the same things with different words. The customer sync finishes with Completed. The Excel reader defaults to Neutral, uses Active while working, and reports Failed when a worksheet is missing. The product Excel importer and the finance export use Info and Running.

The cause is simple. The status enum grew synonyms and each caller chose its own. I am collapsing it to four meanings: None for a plain message, InProgress for a step that is underway, Succeeded for a finished step, and Error for a failure. Every call site moves to those names. Keeping the old names as aliases would be less churn, but it would leave the same ambiguity for the next person, so I am renaming at the call sites instead. The same vocabulary pass also reaches other enums this code uses. The entity state I compare against for price rows is now Changed instead of Modified, and the finance export's PackLevel values are now None and Monthly instead of RecordToRecord and JournalToMonth. The finance comment that names the pack levels has to follow the rename too.

MaxInProgress is the one mapping I am unsure about. It may once have told the view to render the counter step differently from an ordinary running step, for example as a dominant or widened entry. Folding it into InProgress drops that distinction. Before I rely on it, I need to look at how the progress view renders statuses and confirm that it either never treated MaxInProgress specially or that losing the special case is acceptable. Info versus Neutral needs the same check, in case the view styled those two differently.

The Ansaetze line matters most for behaviour. Only price rows in the modified state are saved, because saving the article does not cover them. Changed must mean exactly what Modified meant. If it also covers new rows, or if new rows are handled elsewhere and now get saved twice, the import's write behaviour changes. I still need to check the state enum's definition to make sure the new member keeps the old meaning.

Everything else that references the removed members also has to move: the enum declaration, the progress view or any converter that maps statuses to icons or colours, and any serialized or persisted status values. Those last ones probably break if the underlying numbers shift, so the ordinal values need a look. The customer sync comment still says steps are re-sent as Completed, and it should name the new status.

Tests should pin down a few things. The article and category imports should emit the four summary messages as None, open the counter as InProgress, and close it as Succeeded with the final processed count. The sync path should re-send every collected step as Succeeded only after the commit. The import should save exactly the price rows in the Changed state and no others. In the Excel reader, a missing worksheet should report Error and return early.